The business report service is one partial class spread over several files, but its parts do not agree on how they reach the data store. One part names the store `db` (and also takes a lot-stock service), another names it `store`, and a third uses `_store`. As a result the class does not hold together as one type. The goal is a single way for every report builder to reach the store, so the service builds and the reports behave exactly as before. Report builders that are only dispatched from inside the service should also stop being part of its public surface.

Today the purchase-returns query in this file reads from `store`. It scopes `PurchaseReturn` by site and uses a half-open date range, with `OccurredUtc >= StartUtc` and `< EndUtc`. It optionally filters by warehouse, but only when `byWarehouse` is set. It filters by supplier, and it does an in-memory electronic filter based on a single lookup of `PurchaseEntry` ids whose `PosTicket` flag is set. The sales-returns report `Returns` also reads from `store`. It looks up original sales by id with no date filter, so a return in range still shows the number of an earlier sale. The sibling files reach the same store as `db`, `store` and `_store`, and two of them declare their own primary constructor on `BusinessReportService`.

The cause is that C# allows a parameter list on only one partial declaration of a type. Here each file grew its own constructor and its own name for the same dependency. I want one declaration to own the constructor, with a single parameter I'll call `data`. Every builder then refers to that one name, and the other partial declarations become plain `partial class` headers. I could keep `store` and rename the others to match. But `store` clashes in meaning with the `_store` field style and with `db`, so one neutral name used everywhere seems clearer than picking a winner among the three. Whether the lot-stock dependency still belongs on that single constructor needs a look at whichever builders still use it.

While I'm in here, I'll make `Returns` private, along with `SalesBookAsync` and `PurchaseVatBookAsync`. I'll also drop the fully qualified `Lanverex.Application.Reporting.ReportTable` return type, since the namespace already resolves it. These builders take a `Ctx`, which is the service's own context type, so they only make sense when dispatched from inside the service. Before narrowing them I need to search for outside callers, including tests and the web layer, because any direct call breaks once they are private. I'll also drop the `using` directives that no longer resolve to anything the files use, so the files stay warning-free.

Behaviour should not move at all. Only the identifier that reaches the store changes. The date bounds stay half-open. The warehouse filter still requires `byWarehouse`. The electronic filter still keeps returns with no ticket when the flag is false. The originals lookup still ignores the period. One thing I must keep exact is the set of `ToDictionary` calls in the sales book and the VAT book, which throw on duplicate keys. The rename must not alter the queries feeding them.

Tests should first confirm that the service composes from the container with a single store dependency. After that, they should pin the purchase-returns range, with a return exactly at `StartUtc` included and one at `EndUtc` excluded. They should check that the warehouse id is ignored when `byWarehouse` is false. For the electronic filter, true should keep only returns whose ticket matches a flagged entry, and false should keep the rest, including ticketless returns. For the sales-returns report, a return in range whose original sale falls before the period should still show the original sale's number.